In the AGC page, every place that syncs the AGC controls with a channel's AGC_bypass value does a roundabout conversion. It turns the "bypass is zero" test into an int flag of 1 or 0, then compares that flag to zero again before passing it to Set_AGC_Enable. The pattern appears in four places. It is noisy and makes a simple rule harder to see: AGC is on when bypass is 0. I want this code to state that rule directly, with no change in behaviour.

In four spots on this page, the code refreshes AGC_Btn with Refersh_Btn_Color_F and then enables or disables the curve and spinners. Each spot computes a local int isOpenState as 1 when AGC_bypass == 0 and 0 otherwise, then calls Set_AGC_Enable(isOpenState != 0). The channel comes from chPos in one place and from Current_Channel in the others. The record is either `device` or `Dev`, and one of the spots runs inside a dispatcher callback. The round trip through an int adds nothing. isOpenState != 0 is true exactly when AGC_bypass == 0, so the boolean can go straight to Set_AGC_Enable.

I am folding the comparison inline at each call site and dropping the local variable. A shared helper taking a channel index is the other option the repetition points to. But the sites read from different device variables and one runs in a dispatched lambda, so a helper would need extra parameters for very little gain. The existing comment above the first site already explains the inverted meaning of bypass, and an inline comparison keeps that meaning readable.

Behaviour stays identical whatever value AGC_bypass holds. A zero enables the controls, and any non-zero value disables them, negatives and values above 1 included, just as before. The calls to Refersh_Btn_Color_F and agcCtrl.InvalidateVisual stay where they are, and I am leaving any other uses of isOpenState elsewhere in the file for a separate look. A test should pin down that switching a channel with bypass 0 enables the controls, and that a non-zero bypass disables them.